EndGame's death-screen handling carries needless indirection. It finds the restart screen through a throwaway local, then fetches the Canvas component again even though it already holds one. The behaviour must stay the same, but the code should be simpler to read, in step with similar cleanups elsewhere in the game scripts.

In Start, EndGame looks up the "RestartScreen" object with GameObject.Find and stores it in a local named gameObject. That name is unclear because it shadows the MonoBehaviour property of the same name. It then takes the Canvas from that local into RestartScreenUI. Later in Update, once deathCoolDown reaches zero or below, it calls GetComponent<Canvas>() on RestartScreenUI to set enabled. But RestartScreenUI already is a Canvas, so that call asks the same object for itself. I'll chain the Find and GetComponent into one assignment and set RestartScreenUI.enabled directly.

This keeps the same null behaviour: if "RestartScreen" is missing, Start still throws at the same point, so I'm not adding a silent fallback. The same tidying of temporary locals and vc3 fields is going into AdMob, BackgroundController and PlayerController. A check should confirm that the restart canvas still appears after the death cooldown, with the pause and resume buttons hidden and the time scale at zero.